The helpers that link access objects back to their owning storage ident are still called "Welrator storage", while the data type they serve is already TempSimaticStorageData. The naming should consistently say "Simatic storage" across the ident manager, so readers aren't misled and call sites line up.

Right now SetGlobalEvtaLinttributes assigns m_GlobalAccess.AccessObjects through the extension SetWelratorStorageIdentForAccessObjects. The indirect DB access constructor calls SetWelratorStorageIdentAtAccessObjects. Elsewhere the type is already TempSimaticStorageData, yet the factory is CreateTempWelratorStorageData and the property is TmpWelratorStorageData. The mismatch is purely in naming. The behaviour stays the same: each access object still gets its storage ident set to the owning access.

I am renaming the helpers themselves, not adding Simatic-named wrappers next to the old ones. Keeping both names would leave two spellings for one operation. So every call site has to move in the same step: the depository, the interface access bl, the services, the factories and the CopyDataFrom overrides. Local variables such as welratorStorage can keep their names. They compile fine and are not part of the contract. No behaviour changes, so the existing tests stay the check. They should still confirm that access objects report the new access as their storage ident after construction, copy and deposit.